A perk definition that sets a universal damage-taken modifier with a fractional value, such as `damagetakenmod -0.25`, does not give the built perk that value. A perk like Thick Skin then fails to soften damage as written. The value should carry through intact, negative sign and fraction included, next to the per-element `damagetaken_N` entries.

When a `dmPerk` is built from its entity def through `BuildFromEntityDef`, the `damagetakenmod` key probably is not read as a floating-point number. It may be truncated to an integer, or it may not reach `fUniversalDamageTakenModifier` at all. That still needs a look. Either way, a value like -0.25 likely ends up as zero, and the perk silently does nothing. The per-element entries such as `damagetaken_1 fire,0,-0.5` seem to go through their own path into `DamageTakenModifiers`, with a float `fDamageMultiplier`. The universal key should be parsed the same way.

I would read the key as a float, and keep its sign and fractional part. I should check that the parse does not depend on the current culture's decimal separator. Reading the universal key must not disturb the per-element list.

The test should build a def string through `dvDefParser.ParseDefString` and feed it to a fresh `dmPerk`. It should assert that the universal modifier equals -0.25. It should also assert that exactly one per-element modifier exists, with a multiplier of -0.5.